The search models still reference the session key constants (UserEntryID, SessionID) through the ErpWeb.Services.MyCode namespace. Some even go through ErpWeb.Services directly. Every model that builds its search query should resolve these keys through ErpWeb.Services.Models.Sessions, so the code builds consistently against the one Sessions type.

This model's search query starts with "execute " plus SysDataSP. It then passes @xSysUserEntryID and @xSysUserSessionID, each read through Utils.GetSessionValue with a default of "0". The key comes fully qualified as ErpWeb.Services.MyCode.Sessions. The Sessions type is to be referenced from ErpWeb.Services.Models. The other search models that use MyCode.Sessions, or the bare ErpWeb.Services.Sessions, need the same edit, so I'm doing it everywhere rather than adding an alias or a using directive in each file. A using would be shorter, but it could clash with other names in these files. The fully qualified name keeps each call site unambiguous.

Only the type path changes. The parameter names, the "0" defaults and the optional EntryID_1/EntryID_2 clauses stay the same. Utils itself stays where it is, since several files still call ErpWeb.Services.MyCode.Utils. I'll grep for any remaining MyCode.Sessions or Services.Sessions references. A test should check that the generated query text for a known session is unchanged.